The static GL wrapper class has no way to create or delete a texture name, and no simple way to set up a centred perspective frustum from a width and height. Callers want these wrappers, so texture setup and projection go through the class instead of raw GL calls.

Today this half of the class wraps vertex-pointer drawing: it sets glVertexPointer and calls glDrawElements. Texture work elsewhere is growing; the new partial half binds textures and draws with texture coordinates. Those callers need a texture id, which means calling glGenTextures and glDeleteTextures through Module1 with a pointer to a uint. I wrap each one in an unsafe method that takes or returns a single id. That spares callers from handling pointers, and it matches the GenBuffer wrapper being added to TUOGLBase. For DeleteTexture, taking the address of the by-value parameter is enough, since GL only reads from it.

For projection I add Frustum(width, height, zNear, zFar). It passes plus and minus half of each size as left, right, bottom and top, so the view stays symmetric about the axis. It multiplies the current matrix and does not load identity, so callers must set the matrix mode and reset it first. A test should check the bounds it passes, and that generated ids are nonzero and unique.